The note list and the mark list in the review window do not show entries the way the database query returns them: later rows end up ahead of earlier ones. Both lists should show every entry in query order, so learners can find their notes and marks.

Both branches that fill TrViewErr read rows in a while loop and call Nodes.Insert(i+1, …). Nothing in the loop changes i, so every row targets the same slot. Each new node lands there and pushes the nodes read before it further down. The tree ends up in reverse order, starting one place past i. The bug is the same in the NotebookName branch and the ExeLogName branch, so both need the fix.

I could switch to Nodes.Add. But the code deliberately works from the index i, so I keep Insert and post-increment instead: Insert(i++, …). The first row goes at i, and each later one goes just after the one before. With no rows nothing is inserted. With one row it sits at i. I still need to check where i starts and whether the tree is cleared before filling.

A test should fill each list, the notes with NoteExeBo false and the marks with it true, and check two things. A single stored entry should appear as the only node with its name. Several entries should keep query order.